The electronic documents inbox cannot find a document by its number or by the buyer's name or ID. It always loads the whole date range in one go. When the DIAN rejects a document because of the buyer's data, all the user can do is retry it as it is, which fails the same way. The inbox needs a search box that finds documents by number, buyer name or buyer document, and it should page results in fixed-size chunks. A rejected document also needs a way to correct the buyer's data and resend it with the corrected values.

Today EDocumentsPage builds its ElectronicDocumentsQuery from only two things: the date range, which defaults to the start of the month through today, and the optional _state. It loads everything that matches. The class summary lists retry, renumber via EInvoiceRenumberDialog, XML and resend by email, but there is no way to narrow to one document. A retry also has no way to change what gets sent about the buyer. So a rejection code like FAD06 on the buyer's document keeps coming back.

I'll add _kind, _search and _page fields with a PageSize of 50, and pass them into the query as kind, trimmed search (null when blank), skip = _page * PageSize, and take. Changing any filter has to reset to the first page, so filters go through FilterAsync, which zeroes _page before loading. The pager calls PageAsync with a 1-based page number. For the buyer correction I'd rather reuse EInvoiceCustomerDialog than build a new form. I'll open it prefilled with an EInvoiceCustomerInput built from the document's doc type, document, name (empty if null) and email. The rejection reason from LastError goes in as the intro, and the accept button reads "Reenviar". If the dialog isn't cancelled, the result goes to RetryAsync together with the document id. The call runs through RunAsync so the inbox reloads afterwards. The summary comment needs updating to describe the search, the 50-per-page paging and the corrected retry.

Edge cases: a whitespace-only search must not be sent. CustomerName can be null. The doc type is stored numerically and has to be cast to CustomerDocType. The markup also needs the search input in an .nx-search container and a "Corregir cliente" button on rejected rows. Whether RetryAsync already accepts a customer input still needs a check on the client side.

The test should render the page with a fake client that returns one rejected document. It should type the number into the search and confirm the last GetDocumentsAsync query carries it as Search. Then it clicks "Corregir cliente", changes the document field in the dialog, and presses "Reenviar". Finally it asserts that RetryAsync was called exactly once, with the document's id and the new buyer document.